The async Factory methods that build the business proxy and the business object assign single-use locals such as _servicesBusiness, _settingsBusiness and user, then copy them straight onto fields. This makes the construction code noisier than it needs to be. It should assign directly to the fields, with no change in behaviour.

Today the proxy's Factory creates a ServicesBusiness into a local and copies it to proxy._servicesBusiness. It awaits SettingsBusiness.Factory(dbObj) into a local and copies that to proxy._settingsBusiness. Then it awaits GetUserInfo into a User local before setting proxy.UserInfo. The locals do nothing; the underscore names even look like fields, which is misleading. I'll assign each result straight to its property. The awaits and their order stay the same, so settings still load before user info and before any permission check. The comment about _authModel still holds, and a null _authModel would fail exactly as before. The other business Factory has the same pattern for _settingsBusiness, so I'll tidy it too. There, userInfo stays a local because it is passed into SettingsBusiness.Factory before being stored. No test should see any difference: a test that proxy.UserInfo and both business objects come back populated after Factory is enough.